The tutorial step classes are hard to read. They carry an unused `using System`, put an explicit `this.` on every member access, use opaque locals such as `num1` and `num2`, and wrap simple float comparisons in double casts. The drag step should be cleaned up to match the other tutorial steps, with its behaviour left exactly as it is.

`TutorialOnDrag.DoUpdate` records `_dragStartPos` on mouse-down. On mouse-up it measures the distance to the current mouse position and the absolute difference between the angle from `Vector3.right` and `dragDirectionAngle`. It calls `DoComplete` only when the distance is at least `dragDistance` and that difference is under 45 degrees. I will rename the locals to `dragLength` and `angleOffset`, drop the `this.` qualifiers and the `using System` that nothing uses, and replace the `(double)` casts with plain float comparisons against `45f`. The alternative is a larger rework, for example reusing the hold or click paths. I keep it to a readability pass instead, because the sibling classes `TutorialOnClick` and `TutorialOnHold` are getting the same treatment in this pass.

The comparisons must keep their exact sense. The step returns early when `dragLength < dragDistance || angleOffset >= 45f`, so a drag of exactly `dragDistance` still completes, and an offset of exactly 45 still does not. Comparing the two floats directly rather than as doubles should not change the outcome. A test should pin both boundaries down. It should also check that a mouse-up with no new mouse-down reuses the old start position, as it does today. `SetTutorialPanel` still plays "HandDrag".